In carTrigger, the local that holds the airplaneCtrl component has an unclear name, aplhg. It should get a readable name like the other Polish identifiers in the project, so the enter and exit logic that toggles the propeller animator is easier to follow. Behaviour must not change.

In carTrigger there are two places, one that hides the player (pasekEnergii and ren are turned off) and one that turns the player's BoxCollider back on. In both, when the vehicle has an airplaneCtrl, the code fetches it into a local called aplhg and checks its smiglo field. If smiglo is set, it enables or disables the Animator on the transform's third child, GetChild(2). The name aplhg says nothing about what it holds. The same cleanup is going on in other scripts, where m, cl and broniaToBeModified get clearer names. So I rename the local to samolot in both blocks, which fits the Polish naming used elsewhere.

I keep this to a pure rename. It would be tempting to fetch the component once and reuse it, or to cache it in a field, but that changes structure and does not belong in this pass. The name is local to each block, so nothing outside this file depends on it. No new test is needed beyond checking that the project still compiles. A quick play check of getting into and out of an airplane should show the propeller animation still turns on and off as before.